The modifier deeplink stays set after it has been applied, so a later check could apply it again. Nothing covers the trackers starting up. The currency tracker can also fail to save its pending credit changes when the local data folder does not exist yet. Clear the modifier once it is used, make the currency tracker's file saving reliable, and add tests for both.

Today DeeplinkDelegate applies a "modifier=unlock" deeplink by calling SetModifier("mod_unlock_all_machines", 24), but it leaves DeeplinkComponent.Modifier set afterwards. I reset it to null after the switch so the same request is used once. The existing deeplink test then asserts that Modifier is null. Separately, the currency tracker keeps credit changes in a file under persistentDataPath/config_files. DataStoring writes there without making sure the base directory exists. On a fresh install the write can fail, so I call CreateBaseDirectory() before writing. That fixes every caller, not only this tracker. The scene setup also gets an AuditTracker on the Debug object so the trackers' overlay exists, left off. AuditTracker needs a fourth scroll position for its added page.

The new test starts a returning player and checks that five trackers are registered and that Amplitude has recorded events. It then spins once in ReelsOne. The first credit change goes out at once, so I check that the CurrencyTrackerLastUpdate pref is set and that CurrencyTracker.txt exists. A second spin falls inside the three-minute window, so it should be kept rather than sent. The file should then hold something other than an empty "{}". Both tests end by asserting that no errors were logged.